Every scene builder makes its full-screen backing, both the main background and the backdrops behind the pause, no-internet, watch, offers, theme and menu overlays, by repeating the same call to the object helper with the camera size 15.36 by 25.6 and a collider spelled out by hand each time. That repetition is easy to get wrong and hides what the object is for. I want these backings built in one consistent, readable way, with only the name, optional parent and depth varying. The scenes must look and behave exactly as they do now.

Right now each scene calls O with the name, a parent or null, position 0,0, a z of 5 for the main background or -6/-7 for overlay backdrops, true for the collider, and the size 15.36 by 25.6. The same literals show up across Practice, Tutorial, the pause screen, the no-internet screen and the scene builders in the other files. The meaning "cover the whole camera view and catch the touches behind it" is implied by those magic numbers, and nothing stops one copy from drifting from the rest, for example a wrong size or a missing collider.

I'll add a small helper next to O and D in the shared builder code, called Pozadina(ime, roditelj = null, z = 5). It just forwards to O with the fixed position, collider and camera size. The defaults cover the common case, so the plain background becomes Pozadina("Pozadina"), and the overlays pass their parent and depth, -6 or -7. I considered giving O its own defaults, but O is used for many ordinary objects. Folding the screen size into it would blur its role, so a separate named helper with a doc comment explaining the 15.36 x 25.6 view fits the existing O/D/T style best.

Every call site has to change in this file and in the other scene files: Meni, Trka, Igra, the theme menu, and the Interfejs menu backing. Each must keep its exact z. The overlays sit just behind their buttons at -7/-8, so a wrong depth would break click ordering. A check should confirm that each generated backing keeps the same name, parent, z, scale and collider as before.